The method that adds the XML declaration to the held document is harder to read than it should be. It has an unused local and a separate root-element null check after the branches that repeats what the branching already decides. Tidy it so the reparse plainly belongs to the root-element case. Behaviour must not change.

Today the method creates a version 1.0, default-encoding declaration. When there is a root element, it inserts the declaration before the first child; otherwise it appends it. Then, after both branches, it checks `m_xDoc.DocumentElement != null` again and, if so, reparses with `LoadXml(m_xDoc.OuterXml)`. It also reads `DocumentElement` into a local `doc` that nothing uses. The outer branch probably already tests for a root element, and adding a declaration does not change which element is the root. So the trailing check only repeats that split.

I'll drop `doc` and move the reparse to the end of the root-element branch. I'll fold the "cannot be reparsed" note into the else comment, so the reason there is no reload sits next to the append. I'll still confirm that the outer condition really is about the root element. If it is not, moving the reload could change behaviour. A test should pin down both cases. A rooted document ends up with exactly one declaration at the front and its root intact after the reload. A rootless document gets the declaration appended after its existing children without throwing.